The DMFService client proxy in the Execute project still depends on the WPFExtensions (and Interop) assemblies: the GetListItemsByGroupByName and GetLiteListItemsByGroupByName request messages use the filter and group-by types from RallaVik.DMF.WPFExtensions directly. Anything that wants to call the service has to pull in those UI-side assemblies. The proxy should stand on its own, with the service-facing types living in the DMFService namespace, while the messages sent to the local service stay exactly the same on the wire so the existing service keeps accepting them.

Right now GetListItemsByGroupByNameRequest declares its filter field as RallaVik.DMF.WPFExtensions.ListItemFilter and its groupByNames field as an array of RallaVik.DMF.WPFExtensions.GroupByItem. GetLiteListItemsByGroupByNameRequest does the same with LiteItemFilter and GroupByItem. The constructors take those fully qualified types too. So these message contracts tie the proxy to the WPFExtensions assembly, and neighbouring proxy files pull in RallaVik.DMF.Interop through a using directive. That coupling is what I want gone.

The plan is for the proxy to own its data types. I am generating XML-serializable classes into RallaVik.DMF.Execute.DMFService. Each one carries an XmlType namespace that matches the data contract namespace the service already uses, such as the schemas.datacontract.org path for RallaVik.DMF.WPFExtensions. With those in place, the request classes can refer to ListItemFilter, LiteItemFilter and GroupByItem unqualified, and those names resolve to the local types. I prefer this to keeping the references and wrapping them, because the serializer only cares about element names and namespaces. Local types with the same XML identity keep the wire format intact without the assembly dependency. The attributes on the fields stay as they are: the MessageBodyMember namespace and order, XmlElement IsNullable, and the XmlArrayItem namespace on groupByNames. That namespace still points at the WPFExtensions data contract namespace, which is what the service expects for the array items.

Other things have to move with this. The using RallaVik.DMF.Interop directives come out of the other proxy files. Generating local types also causes name clashes. For example, miveRenList already exists in the proxy, so the clashing class becomes miveRenList1 and keeps TypeName "miveRenList" so its XML name does not change. I still need to check every caller that builds these requests. Any code that passes a WPFExtensions ListItemFilter or GroupByItem into these constructors probably now needs to build the DMFService types or map to them. I should also confirm that the local ListItemFilter, LiteItemFilter and GroupByItem expose the same members, in the same XML namespaces, as the types they replace.

For testing, I want to serialize each request with representative filter and group-by values and compare the XML against what the old types produced. The element names, namespaces and nil handling should match, both for a null filter and for an empty or null groupByNames array. A round trip through the real local service for both group-by calls would confirm that paging fields like groupByCurrentPage and movePrevious still reach the service as before.